In the workflow traversal code of the process manager, two loops walk a list of TRANSITION nodes but name the loop variable `activity`. A reader easily assumes these are ACTIVITY elements, which makes the XPath lookups look wrong and invites mistakes. The loops should name what they iterate, so the graph-walking logic reads correctly. Behaviour must not change.

In two places the code selects `transitionNodeList` and iterates it with `foreach (System.Xml.XmlNode activity in transitionNodeList)`. In the second place the list comes from `TRANSITION[FROMACTIVITY/ACTIVITY/ACTIVITYID='...']`, and the first list is probably built the same way. Inside each loop the code reads `TOACTIVITY/ACTIVITY/ACTIVITYID` relative to the node. That path only makes sense on a transition element. Calling the variable `activity` hides this. It also sits awkwardly next to `activityID` and `toActivityID`, which really are activity identifiers, so the naming misleads rather than breaks anything.

I'm renaming the loop variable to `transition` in both loops and updating the single use inside each. I'm not restructuring the loops or pulling them into a shared helper. That would be a real change, and the goal here is readability with no behavioural difference. The new name must not clash with any local already in scope in either method; that still needs a look, since C# rejects a loop variable that shadows a local. There are no edge cases because the logic, the XPath strings and the queue order all stay identical. Existing traversal tests, if there are any, should pass unchanged, and the code still needs to compile.